Throughout the IFC entity code, two runtime members are referred to by unreadable hashed names. One is the static helper on java.lang.Throwable that is called just before throwing "Unknown inverse attribute: …" RuntimeExceptions. The other is the field on the java.lang.Cloneable value type that holds the wrapped instance in the implicit conversion operators. Nobody reading or maintaining these entity classes can tell what these calls do. The runtime now exposes these members under descriptive names, and every call site should use them so the code compiles against it and reads clearly.

In this file, each Instance class does two things that touch those members. Its inverse-attribute setter and getter build a "Unknown inverse attribute: " message with a StringBuilder when the attribute name matches nothing. Each then calls Throwable.__n350b49d78442d68bfb57f494() and throws a RuntimeException with that message. Separately, the implicit operator to global::java.lang.Cloneable declares a Cloneable value, stores the instance in its __n419d09ce27d40ccf8a2fb2a7 field and returns it. The file has two such Instance blocks, and both follow this pattern.

The runtime now calls these members __suppressFillInStackTrace and __ref. The first tells me what the helper is for: it suppresses the stack-trace fill-in for the exception that is thrown next. The second is simply the reference slot inside the Cloneable wrapper. Because the old names no longer exist, every reference has to move in the same sweep. Otherwise the entity classes stop compiling.

I considered whether to keep the old names alive as aliases next to the new ones. I decided against it, because aliases would keep the unreadable names in circulation and leave two ways to write the same thing. It is a plain rename at each call site. The call order stays unchanged (suppress first, then throw), and so do the message text and the conversion body. The code in these files is written in several styles. Some spell the type as global::java.lang.Throwable, others as java.lang.Throwable or plain Throwable. Some assign the Cloneable field directly and others use an object initializer. I only touch the member name and leave each file's style as it is.

The same edit goes into every other IFC entity file that uses either name. Before I finish, I need to search the whole project for both hashed identifiers to confirm none are left. For tests, compiling is the main check. Beyond that, a test should look up an unknown inverse attribute by name and confirm that a RuntimeException is thrown with the exact "Unknown inverse attribute: <name>" message. It should also convert an Instance to Cloneable and confirm that the wrapper's __ref holds that same instance.